The quote tile control has some readability problems that make it harder to maintain. The data-update routine compares DataType and SecurityType against bare numbers such as 1, 2 and 3, so a reader cannot tell which value means quote data, stock, future or option without looking elsewhere. The drag-drop "nothing happened" branch casts sender back to the tile just to clear it, even though the code is already running on that tile. The change-percentage lines also carry a redundant cast. I want this cleaned up so the intent is obvious, with no change in behaviour.

In the drag-source handler, when DoDragDrop returns DragDropEffects.None, the code casts sender to UserControl3 into a local uc. It then calls RemoveIdIntoList(this.children_index) on UserControl5.self, then uc.ClearData(), then SaveCustom(). The comment says the handler is attached to the tile itself, so sender and this are the same object. The cast adds nothing except a possible null if that ever changed, and it mixes this and uc within three lines. Calling ClearData() directly on the current instance matches how children_index is already read from this, so I'm dropping the local and the comment along with it.

The update routine checks DataType == 1 and switches on SecurityType with cases 1, 2 and 3. Each case body casts QuoteData to QuoteDataStock, QuoteDataFuture or QuoteDataOption, so the meaning can be read off, but only after reading the body. I want to compare against the project's EnumQuote.EnumDataType.eDataQuote and EnumQuote.EnumSecurityType.eSTOCK, eFUTURE and eOPTION, cast to int because the properties are integers. The one thing I have to confirm before relying on this is that those enum members really have the values 1, 1, 2 and 3. If any differs, the routing silently changes, with stock data going into the future branch, for example. A (int) cast in a case label is a constant expression, so the switch still compiles.

In the three change-percentage formats I'm removing the (double) cast on ReferencePrice. Change is already cast to double, so the division is done in floating point either way. Both operands are longs (they are compared against long.MinValue), so the result is identical. The outer guards against long.MinValue stay as they are. A zero ReferencePrice gives the same infinity or NaN result as before, so I'm not changing that here.

No other files need to change, assuming the enum already exists with the right members. For tests, I'd pin down that a stock, future and option quote each still hit their own branch and display their own symbol and price. I'd check the percentage string for change 150 over reference 10000 is still "1.50%", as the comment states. I'd also check that a drag ending with no effect still removes the id, clears the tile and saves the layout.